When the course uninstall fails, for example because the source type is unknown, the exception escapes on the async callback thread and nothing reaches the user. The uninstall window should report the failure as a finished task, showing the error message, instead of hanging or crashing.

Right now the completion callback checks result.IsCompleted, casts AsyncState to ThreadStart and calls EndInvoke. As the comment says, EndInvoke rethrows anything RunUninstall threw, including the error for an unknown source type. Nothing catches it there, so on that callback thread the exception probably takes the process down or vanishes, and the window never learns that the task stopped.

I want to catch the exception around EndInvoke and send it through the progress path the window already uses. The delegate's Target is the CourseUninstallWnd that started RunUninstall, so I cast start.Target with "as" and call OnTaskProgress with wnd.TaskId, 0, true and ex.Message. A null check covers the case where the target is not that window. I'd rather do this than wrap RunUninstall itself, because failures that reach EndInvoke from anywhere in the delegate then get reported in one place. It still needs a look whether OnTaskProgress marshals to the UI thread, since it is called from the callback thread. A test should make RunUninstall throw for an unknown source and check that the window gets a completed notification carrying that message.